The organizer item interfaces (task, reminder, appointment, notes, journal, rating, taxonomy and the generic item) still tag their properties with the older UI descriptor values for visibility and control kind. The forms built from these attributes should present GUID as a hidden field, present editable properties as entry fields on the add form, and use plain text boxes and date boxes, consistently across every organizer interface.

Right now IMBSv6OrganizerTask marks GUID as UIPropertyTypeENUM.Header with TextControlTypeENUM.Field. Title, Description and DueTo use UIPropertyTypeENUM.Input, with Field, TextArea and Datepicker as their controls. The wanted form is a hidden GUID and editable fields on the add form, so the attribute arguments need changing. GUID becomes InVisible with TextBox. Title, Description and DueTo become Add. Field turns into TextBox and Datepicker into DateBox, while TextArea stays. Labels, binding paths such as SelectedItem.DueTo, the "Standard" group and the property types all stay the same. I'm editing the attribute arguments rather than adding a mapping layer from the old values, because the attributes are the single source the form is built from, and translating somewhere else would leave two vocabularies alive.

The sibling interfaces need the same edits to stay consistent: reminder, appointment (including Date and Place), notes, item, journal, rating and taxonomy. Each probably keeps both attribute constructor overloads, so the positional argument order has to stay right. I still need to check whether the old enum members are referenced anywhere else, such as the code that reads these attributes. A test should reflect over each interface and assert that GUID is InVisible and every other property is Add. It should also check that DueTo and Date resolve to DateBox and that the single-line fields resolve to TextBox.